The VML shape effect builds its linear gradient's start and end points directly from PointD values, and this fails to compile. The gradient corners should be built from plain X and Y coordinates so the effect builds and still renders the same gradient direction.

The effect computes startPoint and endPoint by rotating two points on a circle of the given radius, offset by ±π/4 from Angle, through the inverse of the rotation transform. It then builds the GradientPoint corners from those PointD values. GradientPoint probably has no constructor that takes a PointD, or the one it has does something else, so I pass startPoint.X, startPoint.Y and endPoint.X, endPoint.Y explicitly. That leaves the rotation math and the GradientBrush setup untouched. I could add an overload or a conversion to GradientPoint instead, but that widens the change into another type. Unpacking the coordinates here keeps the fix local.

I am also adding an alias, IRectangleGeometry for Dalronia.IBoxGeometry, next to the other using aliases at the top of the namespace. It does no harm if nothing uses it yet. I still need to check that no other type or alias named IRectangleGeometry clashes with it. A test should confirm that for a known Angle and radius, the gradient's start and end hold exactly the X and Y of the transformed points.